Almost every repository-backed test class builds its own temporary SQLite database. Each one makes a file path, a pooled context factory, a start-up helper that initialises the repository, and cleanup that deletes the file. The copies have drifted apart: some build the connection string by hand, some go through PortableBackupService.Connection, and only some clear SQLite pools before deleting the file. I want one shared way to give a test a fresh, initialised database that it can restart over the same file and that is reliably cleaned up, so each test shows only its own behaviour.

Today SettingsStoreTests implements IDisposable and owns a temp path named with a "beacon-stores-" prefix. It has a Factory property that builds a new PooledDbContextFactory over PortableBackupService.Connection(_path) on every access, and a StartAsync that constructs a BeaconRepository and calls InitializeAsync. Dispose only deletes the file. Most tests start by calling StartAsync and keeping the result in a local repository variable. The restart tests call StartAsync a second time to stand in for a fresh launch over the same file. HudSettingsTests, LiveHelpersTests and SettingsAndUpdatesTests repeat the same setup with small differences. Two of them use a plain "Data Source=" string instead of PortableBackupService.Connection, and two call SqliteConnection.ClearAllPools before deleting. SettingsStoreTests does not clear pools, so its cleanup probably depends on pooled connections not holding the file open.

I plan to move all of this into a shared base class, RepositoryFixture. It should give each test an initialised repository as _repo, the matching factory as _factory, the database path as _path, and a StartAsync that opens a new repository over the same file. It should also have a virtual Dispose. Each test class then inherits from it and drops its own fields, helpers and using directives. I keep StartAsync in the base rather than only exposing _repo because the restart tests still need a second repository over the same file. That applies to MemoryIntelligenceIgnoresStoredValuesAndKeepsTheBuiltInPolicy, ProfileSourceUrlLivesInTheSecretStoreAndIsDeletedWithItsSource and the HUD restart test. In HudSettingsTests, StartAsync used to return a ViewerHudSettingsStore. With the shared helper returning a repository, that test wraps the result in a ViewerHudSettingsStore itself.

In SettingsStoreTests the first lines change from awaiting StartAsync to using _repo. The one test that went to the database directly, ProfilesWithoutCommunityJoinTheOnlyCommunity, now takes its context from _factory.CreateDbContext(). CreatorFeaturesClampPreferencesAndCountTopicSessionsOnce used to call StartAsync only to create the schema before building a CreatorFeatureStore. That only works now if _factory points at a database that is already initialised when the test body runs. I need to confirm the base class finishes InitializeAsync before any test starts. LiveHelpersTests had a StoreAsync helper that did the same initialise-then-construct step, so the same check applies there.

SettingsAndUpdatesTests needs some care. It keeps its own WelriTiaPaths temp directory, so it overrides Dispose, calls base.Dispose, and then deletes that directory. RawBackupRestoresTheNewestSavedCopy used to point DatabaseMaintenanceService at _paths.DatabasePath. It must now use _path, because that is the file the shared repository actually writes to. Any other place in that class that still assumes the database lives under _paths.Root needs a look.

A few edge cases matter. InitializeAsync now runs at least twice on the same file in the restart tests, so it has to be idempotent. It already was in practice, because the old StartAsync was also called repeatedly. The base Dispose should clear SQLite pools before deleting the file; otherwise deletion can fail on Windows while a pooled connection keeps the file open. The classes disagreed on this, and the shared version should take the stricter behaviour. Each test instance must still get its own uniquely named file so parallel or repeated tests never share state.

The existing assertions are the check. Settings still survive a restart, and blank or broken rows still fall back to defaults. The migration still rewrites JoinTrackingPolicyVersion to 1. The profile URL still lives only in the secret store. These tests should pass unchanged apart from where the repository comes from, which confirms the shared fixture behaves like the per-class setup it replaces.